The first-launch startup test stops at the day-calculation step: it only checks that a "Выбрать" option is on screen. It never shows that choosing it leads to the child entry screen, or that a typed name appears there. The test should walk one step further and cover this.

Today the test goes from the loader through onboarding, the billing offer and login. It taps "Пропустить", waits for StartupDayCalculationPage, and then only asserts that "Выбрать" is somewhere on the screen. So the day-calculation step counts as the end of the flow. If the transition to the child step broke, or that step failed to bind the name input, this test would not catch it. I want the test to act as a user would: tap "Выбрать", wait for StartupChildPage, type into the "Имя" field and check that the screen shows the bound value.

This stays inside the existing test and does not become a separate one, because the header comment describes one continuous flow as a user walks it. So I extend that comment to name the child entry and add the using for the StartupChild namespace. The tap makes the old Contains check unnecessary, since tapping would fail if the option were missing. The assertion should pin the exact rendered form `Имя: "Аня"` so it proves that the input reached the page state, not just that the label exists. I will probably need to confirm how Session.Screen() formats text fields.